Right-clicking a selection in an editor gives no way to open the selection's properties. The existing "show selection properties" command cannot be reached from the context menu. It should appear as the last entry, after "show in palette", whenever something is selected, so users can get to properties directly from the menu.

The class defines ShowSelectionPropertiesCommand as a ShellRoutedCommand with the unique id "Document.ShowSelectionProperties". Nothing here offers it to a context menu, so editors building their selection menus never include it. I want one shared static helper that takes CreateContextMenuRoutedEventArgs and adds the command. That beats copying the same lines into every editor's context-menu handler. Placement depends on weight: I give the command a weight of 0.9 through SetWeight so it sorts last. The intent is to land after the show-in-palette item, but I should check that item's actual weight to be sure.

The guard matters. A null args or a null or empty Selection must add nothing, so I check args?.Selection?.Any() == true, which needs System.Linq. Each editor's context-menu handler still has to call the helper, and those call sites need a look. A test should cover three cases: a non-empty selection adds exactly one entry at the end, an empty selection adds nothing, and a null selection adds nothing.